When a tactic's upgrade window shows its converts, the figure for the change to the next level is wrong. It adds the flat convert bonuses on top of the level step. So a tactic going from 3 to 4 converts with two bonus points shows +3 instead of +1. Even a level that adds nothing shows a gain. The window should show only what the upgrade actually changes.

In the convert branch of the upgrade window, convertAmount is the base amount plus CONVERT_BONUS plus TECH_TACTIC_CONVERTS. That part is right, because the title should show what the tactic converts now. The delta, though, adds those same two stats to nextEffect.amount minus currentEffect.amount. The old comment says this is deliberate, so that a zero level step still shows "+2". But the flat bonuses apply equally at both levels, so they cancel when you subtract one level from the other. The delta should just be the difference between the two levels' amounts. That matches how the damage row is already described: both sides on the same footing.

A zero step gives a delta below 1, so convertChange falls back to the existing empty-string path and no false gain appears. I'll extend the tactic upgrade-window test. It should use a convert effect of 3 and 4 with CONVERT_BONUS and TECH_TACTIC_CONVERTS each at 1, and assert a title of "5" and an addition of "1". The child count it expects also has to be raised.